The tooltip and tool-manager code still calls string and window helpers by short names that say nothing, such as aedq, aedn, aedf, aedc and aefw. It also types the tooltip's text field as ATL.cj and casts it to ATL.et. Anyone reading how the info tooltip stores and shows its text, or how a control's ID is found, has to look each name up first. These spots should use names that say what each helper and type is, in line with the renaming going on elsewhere. Behaviour must stay the same.

The tooltip's text lives at offset 148 inside the CToolTipCtrl-like object. Today it is typed as ATL.cj and casts to ATL.et whenever the simple-string base operations are needed. Construction calls aedc on that field. Setting text calls aedq when lpStrText is non-null and aedn otherwise. If the window handle exists, the text is pushed to the tooltip with SetWindowTextW using aedf's result. The tool lookup uses aefw to get a control's dialog ID, and -1 stands for the manager's own window at offset 32. The neighbouring renames probably tell me what each helper is. QuickListItemDataReset already uses StringEmpty on ATL.CSimpleString, and StringListGetAt now returns CString*. So cj is CString, et is CSimpleString, and the helpers are construct, assign, empty, GetString and GetDlgCtrlID. I'll use the names StringConstruct, StringAssign, StringEmpty, SimpleStringGetString and WndGetDlgCtrlID.

This is purely a naming change. The offsets, the null check on lpStrText, the handle check before SetWindowTextW, and the -1 sentinel all stay exactly as they are. I won't add wrappers or aliases that keep the old names alive. The declarations and every other caller need the same renames, or the build breaks. I should grep for leftover uses of cj, et and the old helper names across the project. A test should check three things. Setting a non-null tip, and then null, leaves the window text as the tip and then empty. A fresh tooltip starts with an empty string. Passing the manager's own window still yields ID -1.